When a file path is given, the invoice data XML is serialized to disk twice: once in raw form and then again after the decimal values are reformatted. The first write is wasted work. Each call should write the file once, with the same XML the method returns.

Right now, when PercorsoFile is not empty, the method serializes the DatiFatturaType object straight to a StreamWriter with UTF-8. It then serializes the same object again into a Utf8StringWriter and loads that into an XmlDocument. After that it rewrites the decimal nodes with the "0.00" format in en-US culture. Finally it calls doc.Save(PercorsoFile), which overwrites the first file anyway. The comments already say the file is overwritten so it matches the returned text. The first write has no lasting effect. It only costs I/O and can fail on its own.

I'm removing the first StreamWriter block and keeping the in-memory serialization and the doc.Save. I could have made the early write reformat too, but a single path through the XmlDocument is simpler. I'm updating the two comments to match. Nothing else needs to change. A test should give a path, then check that the file content matches the returned XML with the decimals reformatted. It should also check that an empty path writes nothing and still returns the same text.